Web resource type codes are raw numbers (1 to 10) scattered through the code: the extension descriptor table and the server query filter both compare against bare integers. A reader cannot tell which number means script, stylesheet or image without looking it up, and a typo would go unnoticed. The codes should be readable by name everywhere, while mapping to exactly the same values.

Today the descriptor table builds each WebResourceDescriptor from a literal code: 1 for .html/.htm, 2 for .css, 3 for .js, 4 for .xml, 5 to 7 for png/jpg/gif, 8 for .xap, 9 for .xslt/.xsl and 10 for .ico. The query that lists web resources filters on the literals 3, 9, 2, 4 and 1. Nothing ties the two places together except the reader's memory of the type codes. I want one set of named values (WebResourceType.Webpage, StyleSheetCss, Script, Data, ImagePng, ImageJpg, ImageGif, Silverlight, StylesheetXsl, Icon) used by both, so the table and the filter read the same way.

The names must resolve to the same integers in the same order, because the comment above the table says new types are appended in number order, and the server filter compares against wr.WebResourceType.Value. So the named values probably need to be plain integer constants rather than an enum, so that both the descriptor constructor and that comparison accept them without casts. I need to check what WebResourceDescriptor's first parameter takes. While I am in the query code, I am also removing the throwaway myExpressionPredicate locals and the needless IDisposable cast on Dispose. A test should confirm that each descriptor still carries its old code with its extensions, and that the filter still covers exactly the codes 1, 2, 3, 4 and 9.